The Hyper-V tests can only check what a job reports back, not what it did to the host. Snapshot, pause and settings jobs need to be shown to actually change the simulated host, and no test run may alter the shared build copy of the host file.

The test environment already copies the VMware inventory into the per-test Folder, so jobs that modify it write to a private copy, and it exposes that path as Inventory. The Hyper-V side does not do this. WMI_HOST_FILE points straight at hyperv-host.xml in the build directory, and nothing exposes that path. A test therefore cannot easily inspect host state after a job runs. Any job that writes to the file would also change the shared build copy and leak into later tests.

I'll do for the Hyper-V host what is already done for the inventory. Copy the file into Folder, point WMI_HOST_FILE at the copy, and expose it as a HyperVHost property with a private setter. Keeping the same pattern is better than creating a separate temp location. The Hyper-V snapshot test then loads that file as XML and looks up instances by class. It should confirm that the snapshot's Msvm_VirtualSystemSettingData entry appears and later disappears, that pausing sets EnabledState to 9, and that a memory change sets VirtualQuantity to 4096.